When the session has expired, updating push notification tokens fails with a raw HTTP 401 error. The user is not sent to the unauthorized screen the way other platform calls send them. This call should handle a 401 the same way so an expired session gets the usual handling.

Right now the method maps the tokens with PushNotificationTokensMapper.ToPlatform and awaits _mitenexMobileApi.UpdatePushNotificationTokensAsync. It passes the cancellation token and uses ConfigureAwait(false). Any failure from the generated REST client is not wrapped, so a 401 comes out as a Microsoft.Rest.HttpOperationException. Whatever opens the unauthorized screen probably watches for UnauthorizedResponseException, which the other platform calls throw, so this path never triggers it. Push dependencies are also about to start at Android bootstrap. That makes this call run early and more often, so an expired session is likely to hit it.

I'll wrap the call in a try/catch with an exception filter that matches only when exception.Response?.StatusCode is Unauthorized. In that case I rethrow as UnauthorizedResponseException with the original exception inside. The null-conditional covers a missing Response. Any other status, and cancellation, should propagate unchanged. A test should check that a 401 surfaces as UnauthorizedResponseException and that a 500 stays an HttpOperationException.